The billing client needs test coverage for fetching the list of plans. Two behaviours need pinning. A transient gateway error such as a 503 with an HTML body should be retried, and a later good response should be parsed into plans. Plans without a price should not be offered to the user. When a non-JSON error page comes back, such as a 404, the caller should still get the HTTP status and a usable error code.

Other tests for this client already use ListenerServer to simulate the backend and check transport failures. Plan fetching through BillingApi.GetPlans has no tests yet. I want two facts covered by tests. First, the retry path. The server returns a 503 with an HTML body on the first call and a valid plans payload on the second. I count the calls and assert there were exactly two. One plan entry in the payload has no title and a price of zero, and I expect that entry to be dropped. The test should assert a single plan and check its code, its title (a Cyrillic string, to catch encoding problems), and its price. It should also check that the app identifier passed to the constructor is sent in the X-Ion-App header on the retried request, so that retries don't lose headers.

Second, a non-retryable error with a body that isn't JSON. The server returns a 404 with HTML, and I expect an ApiException whose StatusCode is 404 and whose Code falls back to "http_404". ServerCode should be null, because no server error code could be parsed from the body. I probably still need to confirm how the client decides between 503 and 404 for retries, and exactly what the price filter is, before relying on these assertions.